The path-phase and final-phase component interfaces that the Catch and Fire progress widget exposes still carry "PreRound" in their names. The widget is used beyond the pre-round flow, so the names mislead readers. Rename them to reflect the progress widget, and keep every consumer compiling and behaving as before.

Here the code takes widget.PathPhaseComponent or widget.FinalPhaseComponent, depending on isPathPhase. From that component it reads CharacterIconNode and GetCharacterIconWorldPosition(), and it uses ShowShineCharacterIconState as the completion callback. The local variables are typed as ICatchAndFirePreRoundPathPhaseComponent and ICatchAndFirePreRoundFinalPhaseComponent. Those names tie the interfaces to a "PreRound" concept, while they really describe parts of the progress widget. I am renaming the interfaces to ICatchAndFireProgressWidgetPathPhaseComponent and ICatchAndFireProgressWidgetFinalPhaseComponent. This is a pure rename: the members used here stay the same, so the animation target, position and shine callback do not change.

Because these are explicitly typed locals, this file has to change along with the interface declarations. Switching to var would hide the coupling, but that is a style change outside the scope of a rename. Elsewhere, the widget's property types, the implementing classes and any mocks probably need the same rename, and I still need to look for string or reflection references. Tests should confirm that both branches still resolve the icon node and position and invoke the shine callback on completion.